The method that reads the thickness and orthogonal-dimension combo boxes is cluttered. Every field is cleaned through a throwaway string variable before it is parsed, and the text-cleaning helper builds its result in a local that it returns at once. This adds nothing and makes the four parallel blocks harder to scan. I want a tidy-up with no change in behaviour. Every field must still be cleaned the same way, parsed, rounded and range-checked exactly as it is now. The same values must be accepted, and the same values must be left at their current value.

At present the method declares `temp2` next to `temp`. For each of `cmbTragDicke`, `cmbVorsDicke`, `cmbDaemmDicke` and `cmbOrthogonalMass` it assigns the output of `TextSanityCheck` to `temp2` and then passes `temp2` into `double.TryParse`. `temp2` is never read again after that call, so it is only a relay. `TextSanityCheck` does the same thing on a smaller scale. It declares `textSane`, assigns the result of `Regex.Replace(text, "[^0-9.,]", "")`, and returns it. The simplest cleanup is to pass the helper's result straight into `TryParse` and to make the helper return the `Replace` expression directly. With both done, the declarations of `temp2` and `textSane` can go.

I'm keeping `TextSanityCheck` as its own method and not inlining the regex at each of the four call sites. It has a name and an explanatory comment, and four copies of the pattern would be worse than one. I'm also not folding the four blocks into a loop or a shared parse-and-clamp helper. The range checks differ per field, and `cmbOrthogonalMass` has no range check at all, so a shared helper would need extra parameters and would change more than this tidy-up is meant to. `temp` stays declared and initialised to 0 because every `TryParse` still writes it through `out`.

Behaviour has to stay exactly the same, and the existing comments spell it out. "16 cm" reduces to "16". "abc" reduces to an empty string, which fails to parse and leaves the field unchanged. `Math.Round` rounds halves to even, and "-5" for the orthogonal dimension is stored as 5 because '-' is stripped. I'm leaving these quirks in place on purpose, since this change is not about them. A test should pin them down: a unit-suffixed entry, a non-numeric entry, a .5 value rounding to even, out-of-range values for the bounded fields (for example `cmbVorsDicke` outside 7–12) being ignored, and the negative orthogonal value.